The TradeManager form with the destination type, destination province, recourse type and recourse reason combo boxes no longer compiles. Its designer code sets each combo's display mode through an enum member that does not resolve, and the file imports the CLPubXml namespace, which also does not resolve. Sibling forms hit the same problem, each with a different made-up enum name for the same property. The form should build again and keep its four dictionary-backed drop-down lists (dictionaries 214, 40, 216 and 230), so the TradeManager project can be compiled and run.

The designer initialisation for ucToType, ucToProv, ucRcrsTyp and ucRcrsRsonCode assigns DispMode = PubControl.BillCommDisp.DDI. The sibling forms set the same property on the same kind of control using PubControl.DisplayMode.Code, PubControl.ComboDispMode.Both, PubControl.UCcombox.Mode.SAVE, DS_CODENAME and TXTMode.ID_Name. All of these claim to be the type of one property, so they cannot all be right, and most likely none of them exists in PubControl. That is the compile failure. The using CLPubXml directive at the top is in the same state: nothing in this file appears to need it, and the namespace does not resolve.

I could look for the real enum behind DispMode and put its member name in every form. But I would have to pick a member without knowing which behaviour each form was meant to have, and guessing a second name risks repeating the mistake. Assigning the literal 0 avoids both problems. In C#, the constant 0 converts implicitly to any enum type, and it is also valid if DispMode is simply an int. So the assignment compiles whatever the property's type turns out to be, and it selects the default value, which is usually what the designer would have written anyway. I use the same literal in every sibling form so they stay consistent.

I still need to check one thing: that the zero value of the real DispMode type gives a sensible display for these dictionary lists. If it shows something odd, a deliberate per-form value can follow once the correct type is known. I also need to confirm that deleting using CLPubXml leaves no other identifier in this file without a source. The other imports, such as PubControl and pubField, still have to resolve on their own.

Testing is mainly about the build: the project has to compile with the import gone. After that, opening the form should show all four combos as drop-down lists, each filled from its dictionary index, with the text shown in the expected format.